The bill entry screen cannot look up how much of a line's product is on hand in the chosen store, so users fill lines without seeing stock. The screen should be able to read current store stock for its lines and release that helper cleanly when closed.

Today the screen's InitializeComponent builds only visual controls such as txtSeriNo, dtpBillDate and foreignCurrency1. It holds no non-visual helper for reading stock. The new stock-reading component sums Store_CurrentInventories quantities for a product and store. It returns 0 when there are no rows and does not subtract the line's quantity. The screen needs an instance of it to call. I am making it a designer-owned field, tqcApplication1, added to this.components, rather than creating a data context inline in the code-behind. That way disposing the form also disposes the helper, in the same pattern other component-based parts probably follow.

Assigning this.components in the middle of InitializeComponent assumes the partial class declares a components field and that nothing earlier in the method already set it. I still need to check that, and that the Dispose override disposes components. The component lives in the Controls namespace, so this file needs that namespace in scope, the way ForeignCurrency already resolves unqualified, which I also need to confirm. A test should pin down three things. After construction, tqcApplication1 is non-null. The lookup returns the summed stock, or 0 when the store has no inventory for that product. Disposing the form disposes the component.